The print-building code for the analysis report refers to block spacing and risk profiles through enum member names that are spelled inconsistently. The same "no spacing" setting appears as keinAbstand, Ohne, KEINER or Kein depending on the file, mixing lower-case, upper-case and abbreviated forms. The risk-profile members are long adjective forms. I want every call site to use one consistent, capitalised naming for these members, so the report code reads uniformly and builds against the tidied enums. The printed report must come out exactly as before: same spacing per block, and the same wording and detail block for each risk profile.

In this file every report block apart from the Risiko_C, Risiko_S and Risiko_R detail blocks is built as a BT_DruckInfoErweitert with a fixed VariantenNrInReport and an Abstand taken from BT_BausteinAbstand. The headers ZieleUeb and Ziele and the Risiko_A block use doppelt. The eight per-goal rows, 181 to 188, use keinAbstand, both in the branch with analysis values and in the fallback branch with empty strings. SonstVer2 and TopUeb use kleiner, and NormalUeb uses normal. Later on, two switches on kunde.Risikoprofil.Value pick the adjective text and then the detail block: Risiko_C, Risiko_S or Risiko_R, with variants 36, 35 and 37.

The trouble is naming. The other print files show the same spacing spelled Normal, Ohne, VOLL, KEINER, VIERTEL and Kein, so the members have drifted from one file to the next. Those files move to Standard, KeinAbstand, VollerAbstand and Viertel, which means the enum is probably being reduced to one capitalised set. Once that happens, the lower-case references here will no longer compile. The risk-profile members are being shortened in the same way, and the other files also rename members of BT_ST_Kommunikationstyp and BT_ST_TeilanalyseArt.

I am renaming at the call sites rather than adding aliases. Aliases would let me keep the old members alongside the new ones, but that keeps exactly the inconsistency this task is meant to remove. The mapping has to match what the other files use, so nothing quietly changes meaning. doppelt becomes Doppelt and keinAbstand becomes KeinAbstand, the same target as Ohne, KEINER and Kein elsewhere. normal becomes Standard, matching Normal becoming Standard in the Sp_RS files. kleiner is the one I have to judge: I map it to Schmal, because it is the narrower spacing. On the risk side, chancenorientiert becomes Chance, renditeorientiert becomes Rendite and sicherheitsorientiert becomes Sicher.

The switches need care. The first switch has explicit cases only for the chance and return profiles, and a comment says the remaining profile gets the security-oriented wording, presumably through a default branch. If I renamed only some of the cases, the compiler would catch it. A mistaken mapping would compile silently and send a profile to the wrong text, so I am checking the case labels against the literal strings they append. The second switch has to keep Chance with Risiko_C and 36, Sicher with Risiko_S and 35, and Rendite with Risiko_R and 37. The adjective strings and the block names are literals, and they stay exactly as they are.

Outside this file, the enum definitions themselves still need a look. The renamed members must keep their underlying integer values, since Risikoprofil is read from stored customer data and the spacing value probably drives layout. Laenger appears unchanged in another file, so it must survive in the consolidated enum. Any remaining reference to the old spellings in the unshown files will fail to build, which conveniently lists whatever is left.

A test should build the variant list for a customer with each risk profile and confirm two things. First, that the appended wording is "chancenorientierten", "renditeorientierten" or the security-oriented text as before. Second, that the detail block is the one with the expected variant number. It should also check the Abstand of ZieleUeb, a per-goal row, SonstVer2 and NormalUeb, in both the data-present and fallback branches. Comparing the underlying values with a snapshot from before the rename would show that the layout is unchanged.